On every platform except Android, the Next and Restart buttons on the Game Over screen do nothing, so iOS and editor players are stuck there. Those platforms show no ads, so the buttons should simply move on: Next goes back to level selection with the rate-us prompt, and Restart replays the level. Also, holding Escape currently replays the click sound and the scene load on every frame. It should fire once per press.

Right now `NextBtnFun` and `RestartBtnFun` play the click sound and then branch only on `RuntimePlatform.Android`, with the ad and purchase logic inside that branch. Any other platform falls through and nothing happens. The comment above the branch even says so. The fix is an `else` on each outer platform check, which keeps the Android ad flow exactly as it is. For Next, the new branch loads "Level Selection" when `PlayerPrefs` "Level" is below 10 and sets "ShowRateUsPanel" to 1, so the rate-us panel appears the same way it does after the Android path. The `isRateUS` reset in level selection matters for that to work more than once. Restart just loads "GamePlay". I'll update the comment to say other platforms show no ads.

In `Update`, `Input.GetKey` is true on every frame the key is held. That lets `PlayOneShot` and `LoadSceneAsync` fire repeatedly, so I'm switching to `GetKeyDown`. Tests should set the platform to `IPhonePlayer` and load "Game Over". After `NextBtnFun` and a frame, a `LevelSelection` should exist. After `RestartBtnFun`, a `HoodScript` should exist.